The invoice reopen test in Prime.Tests always reopens the saved invoice with account 7010001. That is wrong for the case where the test changes cbxAccount2, because the invoice was saved on a different account. The reopened form should match what was actually saved, so the VAT-account check is meaningful.

This test is parameterised by `change` and `value`. It edits one field on a FrmManageInvoice, saves, closes, and reopens in MyTypes.State.Update. Then it asserts that cbxVatAccount still holds the VAT account it was saved on, sets colMyQty to 4 and saves again. The reopen call hardcodes 7010001 as the account argument. When `change` is "cbxAccount2", `value` is the account the invoice was saved with, so reopening on 7010001 gives a form whose account disagrees with the stored invoice. The following edit and save then probably run against the wrong account, and the test no longer checks what it claims to.

The smallest fix is to pass `value` as the account when `change == "cbxAccount2"` and keep 7010001 otherwise. That mirrors how `vatAccount` is already worked out from `value` a line above. I keep the change to this call. The assertions stay as they are, so each case still pins down that cbxVatAccount keeps its saved value after a reopen and a resave.